When the playlist is filtered by a search term, removing or cropping the selected tracks acts on the wrong tracks. The selection's row numbers refer to the filtered view, but they are applied to the full playlist. Delete and crop should affect exactly the tracks the user sees selected, and the filtered view should refresh afterwards.

Right now RemoveItems, CropItems and DisappearItemsFromDBLists take a ListView.SelectedIndexCollection and pass its indices straight into mediaDB.RemoveAt, CropIntCol and HideItem. In filter mode the list view shows tempStorage, whose rows are numbered differently from the playlist. So row 1 of the filtered view deletes row 1 of the full list. The view has to translate its selected rows into playlist rows. Because that translation produces a plain list of ints, these storage methods, and CropIntCol, should accept a System.Collections.IList instead of the ListView type. That way the unfiltered path can still pass SelectedIndices unchanged. Each element then needs an explicit (int) cast.

RemoveItems and DisappearItemsFromDBLists walk the collection from the end so that earlier indices stay valid. That only works if the translated rows are in ascending order, so they must be sorted. After the change, the filtered results have to be recomputed before VirtualListSize is reset. A test should filter the list, remove one shown row and crop another. It should then clear the filter and check that exactly the intended titles remain.